The racer sprite no longer compiles against the current race model. Ability families, reaction effects and reaction triggers have been renamed and regrouped: stamina effects are now heals, the three separate status effects are now one rival-status effect, the weather and terrain families are now weather setter and weather rider, and so on. The racer still needs to sort every ability into its visual kind (own look, items, pass, contact, aura, terrain, heal, pinch, rush, power, focus, guard) so that each one keeps a fitting look in the race. The traverse record it keeps should also use the same field names as the public list it is copied from.

The racer's ability classifier is a chain of checks. Each check asks for an ability family or for a reaction with a given effect or trigger, and the first match picks the AbilityKind. OwnLook comes first and catches the starter abilities plus two families. The rest run in a fixed order: Items, Pass, Contact, Aura, Terrain, Heal, Pinch, Rush, Power, Focus, Guard. Many of the enum members these checks name belong to the old model, so those do not resolve. The fix is to move each check to the member that now carries the same meaning, and to keep the order as it is, because the order decides which kind wins when an ability matches more than one check.

Most of the mapping is one to one. Pickup becomes Items, and FindItem and Berry become Harvest and BerryEarly. Overtake becomes Overtaking, and Speed as an effect becomes SpeedUp. Intimidate becomes Aura, and SlowField becomes RivalsSlow. Rage becomes StatusSpeed, and the LowHealth trigger becomes Stumble. Evasion becomes Dodge, and Shield and Defense become Resist and Absorb. The Guard family becomes HazardImmunity. The weather and terrain families become WeatherSetter and WeatherRider, and the terrain and weather effects become WeatherSpeed and SegmentSpeed. Attack, SpecialAttack, Critical and Pierce become the four move-power effects: BoostMoves, NeverMiss, BypassGuard and IgnoreAbilities. In OwnLook, TypeBoost and Endurance become Comeback and Durability. The mote table elsewhere in the class moves to WeatherSetter and Momentum at the same time, so the two places stay in step.

Two of the collapses need care. Burn, Paralyze and Poison become a single RivalStatus effect, so Contact now matches on RivalStatus alone. Stamina no longer exists, so its three uses become Heal. Once that happens, the Heal check's first clause already catches every Heal reaction. The "positive one-off" clause, the "Heal with Seconds > 0" clause in Rush and the Heal term in Guard can then never decide anything, and a timed heal can no longer land in Rush. The comment about stamina still describes the old split. I am keeping the change to a rename here, but that behaviour shift is real. The comment and those dead terms need a follow-up look at whether the model still tells a timed heal apart from any other.

I could rebuild the classifier around the new families alone. But the effect-based fallbacks exist so that abilities with odd families still get a fitting look. Dropping them would send many abilities to the default kind.

The traverse field is a small tidy-up. It is a nullable tuple of two doubles, a MoveInfo and a Hazard with no element names. The public Traverses list is getting the names Start, End, Move and Hazard in place of A, B, What and Ground. Naming the private tuple the same way keeps the two readable side by side. Tuple element names do not affect assignment, so it stays compatible either way. The HUD, the dust colour (now Floor.FloorTone) and the duel list are being updated in other places. Any other code here that reads the removed enum members or the old Dust property still needs a look.

A test should build one ability per kind from the new members and check the resulting AbilityKind. It should cover the priority cases: a contact trigger beats Aura, a Heal reaction lands in Heal, and an Immune match on "sleep" goes to Focus while Immune on anything else goes to Guard. It should also check that an overtaking trigger with an effect other than SpeedUp does not land in Pass.